When a hero's stats are recalculated after the gun is removed, or after the slot-4 equipment (the boots) is emptied, the hero keeps the attack or evasion from before. The old numbers stay on the role, so the hero looks stronger than it is, and recalculating the same role twice can give a different result. With no gun, attack should come only from the rest of the gear. With slot 4 empty, evasion should be 0.

In CalcRoleProperty, attack, hit and crit are set inside the branch that handles an equipped gun. Evasion is set only inside the branch for equip4, and the existing comment says plainly that with slot 4 empty, dyRole.evd keeps its earlier value. There is no else for either field, so a role object that is reused keeps whatever the last computation wrote. The later equipment branches probably add to atk rather than assign it. If so, a leftover gun attack gets summed in again on every call. That is why a second recalculation can drift.

The smallest fix is an else for each branch that zeroes the field: atk = 0 when there is no gun, and evd = 0 when equip4 is "null". I could reset every derived stat at the top of the function instead. But hit and cri also come only from the gun branch, and I have not checked what their no-gun defaults should be, so they still need a look before I reset them. For the test, take a hero with gun_id 0 and equip2 set. Calling CalcRoleProperty twice should return the same atk both times, the value contributed by equip2 alone. Then set equip4 to "null", and evd should be 0.